In the Control Panel dialog, the selected applet's page does not fill the host area. It keeps its own default size, so it can end up clipped or leave empty space. The window is also a bit small for the pages. Each applet should fill the space it is given, in a somewhat larger window.

Today the selection handler sets the heading text from the applet's description. It then creates the applet with Activator.CreateInstance and adds it straight to Host.Controls. Because the new control has no Dock, it sits at its default location and size inside Host, whatever size Host actually is. That is why pages look cramped or cut off, and why they do not follow the form when it is resized. The simplest fix is to hold the created control in a local, set Dock to Fill, and then add it. I prefer that to sizing each applet by hand or anchoring every page class separately, because it fixes all applets in one place.

I am also raising ClientSize from 660×330 to 700×380 so the filled pages have more room. The close button stays docked at the bottom. I still need to check whether Host is cleared before a new page is added. If it is not, two filled controls would stack. A test should select an applet and check that the page is docked Fill and takes up Host's client area.